When a document attachment fails to save, the donation discrepancy balance still moves. This happens on adding a slip and on editing its amount. The balance should change only when the attachment record is actually saved. Otherwise a failed upload leaves the book owner's discrepancy wrong.

Right now both the edit path and the insert path call Doc_DBClass.SaveRecord_DBAdapter and keep its result in lTrue. They then adjust the discrepancy no matter what it returned. On edit, the difference between newamt and oldamt goes to adddiscrepancy or deductdiscrepancy. On insert, the full amount parsed from txtAmountAttach.Text goes to adddiscrepancy. The save and the balance change run as separate calls with no shared transaction, so a false result still moves the balance. Wrapping both in a transaction would be a larger change. Gating each adjustment on lTrue is the smallest fix that matches the existing control flow. The comments about adjusting even on failure must also be updated.

The test should pin down the edit case, where the record disappears under the edit. Add a slip of 150 and select it. Inside the popup, delete the row from Web_DocAttachments and enter 90. Assert that the error dialog "Error uploading document, please try again later!" appears and that Discrepancy("BHEG") is still 150. The edit only gets its dialog if the save really returns false when the row is missing, which still needs a check.